The test harness's queue of actions for modal program dialogs is unreliable on Mono. A dialog the action leaves open stays open and blocks the test. A dialog instance shown a second time is never handed the next queued action, because Mono keeps a closed dialog visible and listed among open forms. Windows seen during a run can also crash the process at exit from a form finalizer. I want each queued action to reach the next program dialog that opens, with that dialog always closed afterwards, and a clean exit.

Today `AnswerMessageBoxes` walks `Application.OpenForms` on each tick. It picks a form that is modal, visible and from the program assembly, and that is not yet in `actedOn`. It records the form there for good and posts the dequeued action with `BeginInvoke`, so that message boxes the action opens still get answered. The form is closed only when the action throws. Because `actedOn` only grows, a dialog instance that is shown again never gets another action. The `Visible` test is also not reliable on Mono, which keeps a closed dialog visible and in `OpenForms`.

I will rename the queue `OnNextDialog` and say in its doc comment that the form is closed after the action. The action still runs posted. In a `Finally`, the form is closed if it is not disposed and is still visible, and it is removed from the seen set so a later `ShowDialog` of the same instance can be acted on again. I also drop, on each tick, any seen dialog that has left `OpenForms`. Using a `HashSet` means `Add` gives both the membership check and the recording in one step. The failure note becomes "OnNextDialog: " plus the exception message. Separately, I keep every form ever seen. At `ProcessExit` I suppress finalization for those forms and for any still open, since Mono's finalizer touches an owner's font that is already gone at exit.

In this test class the change is only the rename, in the setup clear, in each enqueue, and in `Assert.Empty` after the main-window flow. The tests should still check that the queue is empty after the flow, that the picker and notice actions run in order, and that `P_boolNoDispMsgFlg` ends up set.